When a level's big-breakables spawner has no spawn-point group for one kind of furniture, for example no console spawn points, the other kinds of furniture should still spawn normally. The missing group should not stop or break the whole spawn pass.

In BigBreakablesSpawner, and in the same way in HalloweenSpawner, the helper that gathers spawn points under a named child returns null when `transform.Find(childName)` finds nothing. The caller probably loops over or counts that result without a null check. So one missing group, such as ConsoleSpawnPoints, throws, and the spawner's other furniture never appears. I want the helper to return the empty list it has already allocated. An empty group then means "nothing to spawn here", and callers need no extra guard. I'd rather fix the helper once than add null checks at every call site, and I'll do the same in HalloweenSpawner because it has the same pattern. Still, I need to look at the callers for logic that treats a null result as special.

To test it, I start a one-player Toddler match with "Friend Granny" and wait until BigBreakablesSpawner exists. Then I rename ConsoleSpawnPoints so the lookup fails, and wait a few seconds. The test asserts that exactly 4 holdables carrying a BigThrowable spawned and that no exceptions were raised.